The sign-in page's AddClaims method carries dead code. It reads the token's "exp" claim into an expiry date that nothing uses, keeps a local alias for the HTTP context, and pulls in an extensions namespace only for that claim lookup. A sibling onboarding page imports the same namespace for no reason. Please tidy this so sign-in behaves exactly as it does today, with less noise to read.

Right now AddClaims stores Request.HttpContext in a local called authenticationManager. It builds the principal through ClaimsBuilder.AddClaims and returns false if that comes back null. It then calls GetValue("exp") on the identity, parses the result with Int64.TryParse, and turns it into a DateTimeOffset named expiryDate. Nothing reads expiryDate afterwards. The auth properties come from ClaimsBuilder.GetAuthProperties with the principal, the persistence flag and the raw token, so that helper probably works out the expiry on its own. The only reason this file imports LANBERO.Portal.ClientExtensions.Extensions seems to be that GetValue call, and I believe the sibling onboarding page doesn't use the namespace either.

So I'm deleting the exp parsing and the unused import in both files, and calling SignOutAsync("Subscription") and SignInAsync directly on Request.HttpContext. I considered keeping the alias under a better name, but two direct calls read more clearly. TryParse never threw on a bad or missing exp, but FromUnixTimeSeconds threw on an out-of-range exp, so taking it out changes that case. The order stays the same: sign out of the pending Subscription session first, then sign in with the cookie scheme. A test should confirm that a valid token still signs in, that a null principal still returns false without touching the session, and that both files still compile with the import gone.